The hand-written interop declarations and callback-registration methods in the generated wrappers name the native error out-parameter `__outErrorHandle_native`. That dunder-style name looks like generator scratch output and is hard to read. It also doesn't match the nearby declarations, which use plain names such as `outErrorHandle`. I want the error out-parameter and its local variable to have one short, readable name in all the affected wrappers (Basemap, FormAttachment, Request, PictureMarkerSymbol and others). Native calls, error checking and tracing must behave exactly as they do now. The goal is to make these files easier to scan and keep consistent.

Each setter and creator declared with DllImport takes a trailing `IntPtr*` that receives an error handle from the native side. Examples are `CoreRT_Basemap_createWithURI`, `CoreRT_Basemap_fromJSON`, `CoreRT_Basemap_setAPIKey` and `CoreRT_Basemap_setName`. The callback registration methods, such as the ones that call `CoreRT_Basemap_setDoneLoadingCallback` and `CoreRT_Basemap_setLoadStatusChangedCallback`, all follow the same steps. They declare a local `IntPtr __outErrorHandle_native` and start a trace with `InteropTrace.Log.BeginNativeCall`. They pass the local's address to the native function and end the trace with `EndNativeCall`, passing the handle. They keep the wrapper alive with `System.GC.KeepAlive(this)` and finally call `Interop.CheckError` on the handle.

The trouble is only the name. `__outErrorHandle_native` mixes a leading double underscore with a suffix, and the same pattern is used for real marshalled arguments like `__uri_native` and `__value_native`. That makes the error pointer look like one more marshalled input, when it is actually an out-parameter. The file is also inconsistent: `CoreRT_Basemap_toJSON` just above already uses `outErrorHandle`. I'm choosing `errorHandle` because it is short, says what the value is, and works for both the parameter and the local.

I'm not renaming everything to the `__x_native` convention, and I'm not changing `__thisHandle_native`, `__uri_native` or `__value_native`. Those names line up with the marshalled inputs, and changing them would widen the edit with no gain in readability. I also won't add a helper to wrap the Begin/call/End/KeepAlive/CheckError sequence. That would change the structure of code that has to stay the same, including the ordering that keeps `this` alive until after the native call. Keeping this a rename-only change makes it easy to review.

Parameter names in a DllImport declaration don't affect the native signature or the entry point, and `EntryPoint` and `ExactSpelling` stay as they are. The marshalling attributes stay attached to the same parameters, so the call itself is unchanged. C# callers could bind to these parameters by name using named arguments, so any call site that does that would break. The callers I expect use positional arguments, but I still need to check across the project that nothing names `__outErrorHandle_native` explicitly. In the method bodies, the local has to be renamed everywhere it's used. That means the address-of passed to the native call, the argument to `EndNativeCall`, and the `CheckError` argument. If any one is missed, the code won't compile, which is a helpful safety net.

The same rename has to happen in the other wrappers that use this pattern: `CoreRT_FormAttachment_setName` and its two callback setters, `CoreRT_Request_handleResponseWithResponse`, `CoreRT_Request_setAPIKey` and `setCancelRequestCallback`, and `CoreRT_PictureMarkerSymbol_createWithURL`, `setURL` and its callback setters. Other wrapper files probably need it too, so I'll search the whole project for the old identifier and leave no leftovers.

For testing, behavior should not change, so existing interop tests should pass without edits. A useful check is that registering a callback and passing bad input to something like `setName` still throws through `Interop.CheckError`. The trace should still record the error handle through `EndNativeCall`. A build is the main guard that every reference was renamed.